The CSV handling for people, congregations, speakers, public talks and life-and-ministry schedules sits behind the import/export page. None of it can be reused or tested without the UI. The core library's people interchange class exists but has no members. I want the parsing and writing of these files to live in the core library, accepting both the English and the Hungarian header names. The page should use that same shared CSV reading rather than its own. Imports must keep behaving as they do today. The logic should be testable on its own, and other front-ends should be able to use it.

The import/export page reads every CSV the same way. The people import, the speaker-name update, the congregation import, the speaker import, the public-talk topic import and the combined schedule import each call CsvUtil.ReadCsv on the file text. They then pull fields with CsvUtil.Get, passing several header aliases such as "NÉV", "Név" and "Name". The reading and the alias lookup are shared in spirit only: the parsing rules live in page code that can't be exercised without the app.

I'm moving the people, congregation, speaker and schedule parsers and writers into the core interchange namespace. They'll read through the shared CSV helper and write through its Write counterpart, so the reader becomes Read to pair with Write. I considered keeping ReadCsv as an alias, but one name is easier to keep consistent. So the page switches all six call sites to CsvUtil.Read and leaves its Get calls and row handling alone. I'm not rewiring the page onto the new parsers yet. That would change what the imports do with rows, and this step should only change where the reading comes from. I still need to check that nothing else calls ReadCsv and that the page's project sees the helper's new home.

Tests should cover the core parsers directly.
- A people row with no display name falls back to the full name, and a row with neither is skipped.
- Hungarian headers such as "TELJES NÉV" and "Telefonszám" map to the right fields.
- Public-talk and life-and-ministry rows without a date are dropped.
- School takes only the leading digits of its cell, and is null when there are none.
- Writing people and parsing the result back gives the same values.